Saving the car form for a good with a heading-8703 code does not carry the car text it composes (from its buttons or the auto-fill template) into the good's description in box 31. Users have to retype it. The car form's save should write that text into the description, the way the weapon form's save writes its short name. When nothing is composed, whatever was typed stays. If the text does not fit, the user should be warned.

Right now the car form builds CarTextOutput from the car's rows, either through its buttons or through the template when AutoFillCaption is set, and then leaves it there. The good's description lines D312P1 to D312P3 never receive it. The fix belongs in the car record's CommitEdit override. After base.CommitEdit, if CarTextOutput has a value and there is a Good, I split the text across the three description lines. For the splitting I use MuitineDocumentItemTextParser in ParseForText mode rather than assigning straight to D312P1, because the composed text can run past one line. When the parser reports that the text does not fit, I call Bd?.ShowWarning with the "NotAllDataFitsToGoodDescription" string. That needs the Fendezo.Klevas using for Lang.

Edge cases. An empty composed text, or a missing Good, returns early, so a typed description is kept. The test should open two cars: one with a template "[L02],[L03]" and AutoFillCaption, which should save "Golf, Juoda", and one with nothing composed, which should keep "Automobilis". It should also confirm that the result survives archiving and reopening the document.